The battle UI entry point imports a long list of game, engine, logging and framework namespaces that it does not appear to use. This ties it to modules it has nothing to do with. The file should depend only on what it actually needs, so it keeps compiling as those modules change or are trimmed.

Right now the file pulls in more than twenty namespaces. These cover the com.game tree (manager, data, vo, module, Public and locale), the com.u3d display and debug namespaces, the com.lanraria tools, Module.Log and GameFramework. Its job is narrow: spawn the single GameUI object and open battle windows. From what I can tell, it only needs UnityEngine, System, System.IO and client. An unused using directive still fails the build if its namespace no longer exists, so every one of these is a dependency that can break the file for no benefit. Protocol setup is probably moving toward a small registry like CodecManager, so I would rather cut the links here than add empty stub namespaces to keep them alive.

The main risk is name resolution. If a short name the file uses, such as a Log or Message type or an extension method, was coming from one of the dropped namespaces, it either fails to compile or binds to a different type. I need to check each identifier in the file against the four remaining imports. The test is that the project builds cleanly and that opening a battle window still creates exactly one GameUI.